The automation service no longer lines up with the reworked core library. The runner now reports log messages differently, the trigger factory and trigger sources expose differently named members, and the localized text lookup has changed. The service needs to follow these so it builds again, and it must keep working as before. That means runner messages still reach the service's Log, sources are still built and watched per pass, and a crash still faults the profile with the localized message.

Right now the service hands ProfileRunner a callback that forwards to its own Log. It builds a source with _triggers.Build only when none is present and pulls batches through ReadBatchesAsync. On an unexpected error it faults the profile with CoreText.Text("Runner_StoppedOnUnexpectedError"). The core side has moved on. Sources now stream through WatchAsync, as DatabaseTriggerSource does, and the factory call and text lookup have new names. So I construct the runner with the profile, ledger and printer only, and subscribe to its Log event. The handler still calls Log?.Invoke at the moment it fires, so a subscriber added to the service later still gets messages. I also switch to Create, WatchAsync and CoreText.Get, and update the comment that says the back-off resets "not when Build succeeds".

The control flow stays as it is. The `??=` still rebuilds a source only after the failure path clears it. The failure count still resets on the first batch of a pass. The catch still faults and rethrows. One edge needs a look: the subscription happens after construction, so anything the runner might log from inside its constructor would be lost. Tests should pin down three things: runner messages arrive on the service's Log, the first watched batch clears failures, and an unexpected exception faults the profile with the localized text.